The gift voucher printout currently hardcodes 40 characters for its separator lines, while titles and other rules come from the shared receipt formatting. The voucher should follow the same configured receipt width as the other slips, so every printout stays aligned if the paper width changes.

In the gift voucher sale, PosView builds the voucher text from Fmt.Center for the business name and the "HEDİYE ÇEKİ" title, and from Fmt.Line for the lower rule. The two '=' borders, though, are made with new string('=', 40). If the receipt width is ever anything other than 40, the centred titles and Fmt.Line follow the shared setting while these borders stay at 40 characters, and the slip looks ragged. The fix is to size those borders from the shared width, Fmt.W, the same value the gift exchange card, the bill summary and the preview's Kar use.

I am keeping the width as one shared value rather than adding a local constant, because the point is a single source of truth. The fixed-label lines ("ÇEK KODU :" and the rest) and the closing note stay as they are. A test should build a voucher and check that each '=' border line is exactly Fmt.W characters long and matches the width of Fmt.Line.